The SMWBM GUI does not build right now, and it cannot run on Linux under Mono. The main document class still refers to a model-runner type and method that the project no longer provides. It also calls the output document's default-position save without the form that call now requires. Every place that splits or joins project, log or help paths assumes a backslash, so on Linux folder and file names come out wrong. I want the GUI to compile, to run the model through the normal model class, to handle paths with the platform's separator, and to work as before on Windows.

The document class does a lot of hand-made path work with InStrRev, Left and Right, and it always looks for a literal "\". When launched with a project file argument, it takes the folder as everything before the last backslash, using Max so a bare name gives an empty folder. ProjLoad cuts the window title down to the text after the last backslash. GetParasFromFile falls back to CurDir() & "\Project.wbmi", works out NewProjFolder, and appends "\" to it. The default log becomes the project folder & "\Model.log". On Linux, a path such as /home/u/p/a.wbmi has no backslash in it. The folder then comes out empty, or Left gets a length of -1, and the joined paths contain a stray backslash.

I will switch each of these splits and joins to IO.Path.DirectorySeparatorChar. On Windows that character is "\", so behaviour there stays the same, and the examples in the comments ("C:\data\a.wbmi" gives "C:\data") still hold. I will only reword those comments to say "directory separator". I considered rewriting everything with Path.GetDirectoryName and Path.Combine. That would change details the rest of the code relies on: the project folder deliberately ends in a separator, because frmSMWBMInput concatenates it straight onto file names. The Max(..., 0) guard also decides exactly what a bare name produces. Swapping the character keeps every off-by-one exactly as it is and limits the change to what is needed. The same substitution has to be made in frmSMWBMInput, frmSMWBMRun and MainWindow, or the project folder and basenames will disagree between forms.

There are some edge cases. InStrRev still returns 0 when there is no separator, so the title and basename code still shows the whole name, and the launch-argument path still yields "". A Windows-style path typed on Linux will no longer be split, and a forward slash on Windows is not recognised either. That matches today's single-separator assumption. ChDrive(Left(NewProjFolder, 1)) is a drive-letter idea, and what it does on Mono with a leading "/" still needs a look, separately from this change.

The compile failures are separate from the paths. SMWBMAlt is declared as ModelRunner and called with Execute. I will declare it as clsSMWBM and call Process with the same arguments: the form, the three progress delegates, the two False flags and the ByRef sngPercentComplete. That is probably the same entry point the primary SMWBM field already uses, and the result still feeds bSuccess and the early Exit Sub. SaveDefaultFrmPos now takes the form whose position it records. The one the main document owns on the output side is the time-series graph, so I will pass docOutput.GetForm(FormType.TimeSeries) rather than add an overload that hides the dependency.

MainWindow needs matching care for Mono. The help path has to be built with the separator. Showing the exception's Message rather than the exception object gives a readable box. The registry and shell-notify code should not fail outright on non-Windows. I will leave the rest of that start-up flow alone.

For tests, the most useful one builds a MainWindow without showing it. It should check that the shared document exists, that the input and run forms have it as their MdiParent, and that GetForm(FormType.TimeSeries) returns a frmTimeSeriesGraph with the same parent. That proves the form passed to SaveDefaultFrmPos is really there. Because the document is held in shared state, these tests must not run in parallel. Beyond that, I would pin down the path results on the current platform: a full project path yields its folder, a bare name yields an empty folder, the title is the file name with its extension, and the default log is "Model.log" inside the project folder.